The main window's tests still tolerate handlers that stop partway with NotImplementedException, because some members they reach (set_main_button_color, update_bmp_list, sel_perf_test_item_display and others tracked as open issues) were once unimplemented. Those members now exist, so the tolerance only hides real failures. Project loading, DUT creation and selection, region changes and the demo project should run to completion, and any exception should fail the test. The tests also carry several private copies of the same reflection helpers for invoking window methods and querying the tester. These should be consolidated so that every test class calls one shared version.

Right now ProjectTests.Run wraps w.Act in a try/catch. It digs down to the innermost exception and swallows any NotImplementedException unless its message is "issue 5". The class summary explains why: a handler that reaches a member still owned by another open issue (Form1.Pending.cs) stops there, and the steps before it are counted as having run. NewProject, NewDut, SelectDut, SelectRegion, the recent-list click and the demo-project click all go through Run. CertificationTests uses it too, when it reopens a project from the recent list, and its comment says that opening stops at update_bmp_list, issue 11. MfgMacTests has its own version, a catch on GetBaseException().Message == "issue 6" around BT_SEL_LINK_LOG_TAB, because set_main_button_color was unimplemented.

These members are implemented now, so the swallowing has no job left and can only hide a regression. If update_bmp_list or set_main_button_color started throwing NotImplementedException again, these tests would still pass. I plan to delete Run and its Inner helper and call w.Act directly everywhere, so any exception propagates and fails the test. The class summary and the comments in the other test classes that mention issues 6, 7 and 11 need the same cleanup. Otherwise they describe behaviour that no longer exists.

SelectRegion needs more than a straight swap. It currently sets CB_LORA_REGION and then calls BT_PARM_STYLE_Click, because the region handler used to stop at sel_perf_test_item_display (issue 7) before it could set up the region's data rates, and the style button did that work again. With the region handler now running to the end, the second call is redundant. Keeping it would also mask a failure of the region handler to set up the data rates itself. I'll reduce SelectRegion to one w.Act that sets SelectedIndex. AssertParams then checks CB_PROT_RX2_DR's text after SetParams, which pins down that the region change alone leaves the data-rate list correct.

The second problem is duplication. PerfTests has its own private Call, which unwraps TargetInvocationException. SerialDeviceTests has a Call that doesn't unwrap. MfgMacTests has an inline GetMethod/Invoke in Click and a private Query, and that Query is identical to TesterLinkTests.Query. ProjectTests.Call is already internal and is what the rest of this file uses, so it is the obvious shared helper. Its body is outside the lines I'm editing, so I should check that it unwraps the invocation exception the way PerfTests' copy does. Tests asserting on exceptions through it would otherwise see a TargetInvocationException.

For Query, the natural owner is TesterLinkTests, where it already lives. I'll make it internal and have MfgMacTests call TesterLinkTests.Query. PerfTests then no longer needs System.Reflection. SerialDeviceTests still has BindingFlags in view after its Call goes, so I'll leave its usings alone unless nothing else in it needs them. MfgMacTests' Click becomes a one-liner over ProjectTests.Call with null and EventArgs.Empty, matching how the control's event calls it.

No new test is needed. The existing ones become stricter: the recent-list reopen must finish and still populate CB_DUT_LIST, the selected DUT and its parameters, and the certification tree colours must come back. Opening the demo project must set TB_PRJ_NAME and let BT_NEW_DUT work afterwards. Clicking BT_SEL_LINK_LOG_TAB must show the MAC panel without an exception. Any leftover unimplemented path now fails loudly.